The help view model still publishes its alert and feedback commands through the old `UseCaseCommands` names. Other services are moving to a single, consistent set of use-case command identifiers. This file uses the old names in its print-error alerts, its "no printers" alert and its feedback command. Once the old names go away, the help print and feedback paths will no longer build, or they will drift away from the rest of the app. I want the help view model to publish the same `AlertPrompt` and `Feedback` commands through the current command identifiers. Its behaviour should stay exactly as it is today.

Today the help view model's print path handles failures by logging them and raising a message box. It builds an `AlertEventArgs` with one of its fixed messages: `CannotPrintXpsMessage`, `CannotPrintMessage`, `InvalidFontErrorMessage` or `NoPrintersErrorMessage`. It hands those through `UseCaseMeditor.CommandMediator.Publish(UseCaseCommands.AlertPrompt, null, alertEventArgs)`. The feedback action publishes `UseCaseCommands.Feedback` with `this` as sender and a `FeedbackEventArgs` built for `FeedbackStartContext.Help`. All of these reference the `UseCaseCommands` type.

The need comes from a rename across the codebase. Related code in other services now publishes and subscribes through `Commands`. The deduction valuation view model moves from `Command.AlertPrompt` to `Commands.AlertPrompt` and drops its `using Intuit.Dalvevik.Wte.UseCase.Commands`. The global search window and control switch `UseCaseCommands.TaxReturnClosed` to `Commands.TaxReturnClosed`. The global search window also moves `UseCaseCommands.SwitchActiveModeCommand` to `Commands.SwitchActiveMode`. Left alone, this file probably stops compiling once `UseCaseCommands` is gone. So I swap every `UseCaseCommands.` reference here for `Commands.`: the four alert publishes in the print error handling, the one in the printer check, and the feedback publish.

I could wrap the alert publishing in a small helper, since five call sites build an `AlertEventArgs` and publish it the same way. But the goal is a mechanical rename that mirrors the other services. A helper would widen the change and make it harder to compare with them. The member names `AlertPrompt` and `Feedback` are the same on the new type, unlike `SwitchActiveModeCommand`, which became `SwitchActiveMode` elsewhere. So nothing else in the calls needs to change: the sender stays `null` for alerts and `this` for feedback, and the event args are untouched.

Edge cases are mostly about resolution. `Commands` has to bind to the use-case command type and not to some other `Commands` in scope. An example would be a nested namespace, which the deduction valuation file appears to avoid by dropping its `Intuit.Dalvevik.Wte.UseCase.Commands` using. This file's usings still need a look for anything that makes `Commands` ambiguous. I also want the command identity to stay the same. Whatever subscribes to `AlertPrompt` and `Feedback` must still receive these publishes, otherwise print failures would stop raising any dialog. That subscriber side needs checking to confirm it uses the same identifiers.

A test should pin down that a print failure still leads to an `AlertPrompt` publish with the right message and `MessageBoxButtons.OK`/`MessageBoxIcon.Error`. That covers the `ArgumentException` path mapping to `InvalidFontErrorMessage` and the general exception path mapping to `CannotPrintMessage`. It should also check that an empty or null printer list publishes `NoPrintersErrorMessage` and reports no printers found. Finally, it should check that the feedback action publishes `Feedback` with `FeedbackStartContext.Help` and the view model as sender.